The shared test setup caches the NZL product catalogue as "{}", which contains no product list. A main window's new blast stops at its country products because of this. Callers then have to rewrite the cache and start a new file again. The setup should leave a valid, empty catalogue that loads correctly the first time.

The setup logs out and sets the country code to "NZL". It creates the product cache folder and writes "{}" to NZL.dat. That object has no Products entry. The window helper in the other test file has to work around this: after ShowWithNewBlast it overwrites NZL.dat with a nested, empty Products list. Then it calls the private NewFile(false, false) through reflection so the blast is built again. That is a patch on top of a broken fixture, and any other test that uses this setup probably hits the same early stop without knowing it.

I will write the empty but well-formed catalogue, {"Products":{"Products":[]}}, right here in the setup. I will also update the comment to say the catalogue is empty. That lets me delete the helper's rewrite and the reflective NewFile call. A test should confirm that the blast from ShowWithNewBlast gets past its country products and reaches the tools with no re-creation. Other tests that depended on the "{}" behaviour still need a look.